Renaming the player's character through the ResetName dialog has no test coverage. We need a test proving that a name which is too short is refused with a message and never reaches the server, and that after picking a random name and typing a valid one, the rename request goes out, the dialog closes, and a success message appears.

The Jobs3Tests class already drives the city fixture through UI flows such as stage sweeps. It opens panels, triggers button handlers and then checks the screen dump and the last command sent. The rename dialog has nothing like that, so a regression in its length check or in the request it sends would go unnoticed. I'll open the dialog with city.OpenUI("ResetName") and find the ResetName component. I'll check that txtNum reads "X0", which is probably the cost shown before a free rename. Then I'll put "ab" into the resetName InputField and call onClickSure directly rather than simulating clicks. After a couple of frames, the screen should show the tip with string id 38091, and no "Main.ResetName" command should have been recorded.

Next I call onClickRank and expect the field to no longer hold "ab". Then I enter "Stonewind" and confirm. Closing may either destroy the panel or only deactivate it, so I'll wait until FindPanel returns null or the panel is inactive. Finally I pin down the request payload: rename equals "Stonewind" and isInit equals 0. I also check that the success tip 38099 appears. No production code needs to change for this.